The lease machinery settlement bill (MODULE.ZLJXJSD) has no automated check for its "单据明细 → 选择单据" step. The step should offer only the entry and exit bills that belong to the lease contract chosen on the settlement. Every picked bill's rows should become fee rows, the fee amount should be carried over, and the picked bills should be marked as settled once the settlement is saved. Bills from other contracts must be left alone. A regression in the filtering or in the write-back would otherwise go unnoticed, so this behaviour should be covered end to end, including after a server restart.

The existing tests in this class follow one pattern. They seed server data with a ChangeList, open a module frame, drive it, save, call Restart, and compare persisted rows with the Rows helper. I mean to cover the lease settlement the same way. The awkward part is that selecting bills goes through a popup editor, not a plain field, so the test has to answer that popup from inside the run.

For the data I want the smallest set that tells the cases apart. I use two lease contracts in JX_ZLHT, 9500 and 9501. There are three entry/exit bills, each with a DJ header of type JXJCD, a JX_JCD row and one JX_JCD_MX machine row. Bills 9510 (LX 1, entry, fee 800) and 9520 (LX 2, exit, fee 300) belong to 9500. Bill 9530 belongs to 9501. Giving the DJ and detail IDs fixed offsets from the bill number (+1 and +2) keeps the expected strings readable. The distinct fees make it plain which detail row produced which fee row.

To reach the action, I create a new bill, set ZLHTID to 9500, and find the GEPSZLJXJSD_DJMXFrame among GEPSDetailFrame.FramesOf the frame. I then take the acSelectBill action owned by that page. I call Update before asserting Enabled, because the action's enabled state is probably tied to the contract being filled in. Executing it opens the editor modally. To drive it, I subscribe to GEPSEditor.FormShown. In the handler I cast EditorFrame to the select popup frame and get its multi-select detail frame. I record the DJBH values from GetSourceRecords, run acMoveInAll, and press Ok. The subscription is removed in a finally block so a failure cannot leak the handler into other tests. I sort the offered numbers before joining them, since the source order is not something I want the test to depend on.

The offered list must be exactly JC-9510 and JC-9520. This pins the contract filter, and it also shows that both entry (LX 1) and exit (LX 2) bills are offered. After the save, which must succeed with FMessages as the failure text, and a Restart, I check three things. JX_ZLJSD_JCCDJ holds 9510 and 9520 for this settlement. JX_ZLJSD_JCCFMX holds fee rows 9512/800 and 9522/300, which proves JCCF is copied into JSJE per detail row. The DJ rows 9511 and 9521 have JSBZ true, while 9531 stays empty, so the settled flag is set only on picked bills.

The row filters in the Rows calls are scoped to this settlement's ID, or to the 9500–9540 DJID window. That keeps them safe from data left by other tests. The fixed IDs are chosen to avoid clashing with the numbers used nearby, such as 9303.

The test only needs one extra using, for the editors namespace, and I still spell the GEPSEditor type out in full inside the handler for clarity. No production code should need changing if the behaviour already works. If the test fails, that points to a real defect in the settlement module and not in the test.